The directory test opens Directory.aspx and expects to find the clerk it created listed in the grid. Other tests also add employees, so this clerk may not be on the page the grid shows, and the test fails depending on what ran before it. The check should hold however many employees the suite has created.

Today DirectoryListsEmployeesAndExportsThemAsCsv opens Directory.aspx as the employee login and right away asserts that "Nclerk" plus the suffix and the employee name appear in the page text. That only works when this clerk lands in the first rendered page of DirectoryGridView. Because other tests insert employees into the same database, the row can be pushed off that page, so the assertion depends on test order. Deleting the other tests' employees would break those tests. Raising the page size only delays the problem.

I'll use the grid's own filter row instead. A postback to DirectoryGridView with the full-name filter field (DirectoryGridView$AF1) set to "clerk" plus the fixture suffix narrows the grid to this test's clerk. The existing assertion and the export postbacks then run after the filter. It is probably worth checking that the export still covers what the test expects once the filter is on. A comment explains why the filter is there.